The swimming movement code builds a throwaway temporary vector in several places (surfacing, swimming up, diving down, and applying gravity while swimming) and then assigns it to MoveDirection. This clutter makes the methods harder to read and review. The enemy direction update has the same pattern. I want these spots tidied into direct assignments, with swimming and enemy behaviour left exactly as it is.

Right now each swimming path declares a local temp_dir, fills it with a new Vector3, and then assigns it to MoveDirection. That covers the surface branch that zeroes y, the underwater branch that puts waterPlayer_jump_str into y, swimDown with -divedown_force, and the per-frame gravity step that subtracts charMoving.Gravity from y. The temporary adds nothing: it is never read again and exists only to be copied. So I can assign the constructed vector to MoveDirection directly. Vector3 is a value type, so skipping the local does not change aliasing or what the MoveDirection setter receives.

I want this to be purely cosmetic, so I keep every argument exactly as written. That includes the odd mix of the lowercase moveDirection field and the MoveDirection property in the constructors, such as moveDirection.x next to MoveDirection.z in the surface branch. Whether those two always agree still needs a look before anyone unifies them, and that belongs in a separate change. EnemyDirection.UpdateTargetDirection has the same redundancy: it sets a Vector3.zero local, overwrites it with behave.distanceFromTarget, and returns it. It can return that value directly. Existing tests of swimming at the surface, underwater and while diving should give identical vectors before and after.